The banner, list and link markup built by the News, Info and Lore handlers hardcodes lowercase paths such as "/news/img.ashx" and "list.aspx". The real endpoints are named with capitals ("News", "Img.ashx"). On a case-sensitive host these URLs can fail to resolve, so images and links break. All generated URLs should match the actual casing.

In the News banner code, each attached image gets an img tag. Its src is the app virtual path (empty when the app sits at "/"), then "/news/img.ashx?id=...&fid=...&width=...". The folder and handler there are all lowercase. IIS usually forgives this, but a case-sensitive server, proxy or cache does not, and it also treats the two casings as different URLs. The fix is to write "/News/Img.ashx" so the path matches the real names. I'm not adding a case-insensitive rewrite or normalizer. That would hide the mismatch instead of fixing the string that produces it.

The same hardcoded lowercase paths exist elsewhere. There are "/Info/img.ashx" and "/Lore/img.ashx", the "list.aspx" and "view.aspx" defaults, and "/news/" in the link builders. Those need the same correction. I should also grep for any other lowercase "/news/" strings that are left. Query parameters and the virtual-path prefix stay as they are. A test should check that the banner emits "/News/Img.ashx" under both a root app and a nested virtual path.